The bulk EMAW wizard that walks through participants does not respect the user's choice after an error. Choosing Ignore or Cancel, or closing the wizard in attendance-only mode, sends the run back to the same participant or month instead of moving on or stopping. Cancelling during the attendance months does not stop the remaining months. If the wizard window was never created, an exception during setup crashes. A successful attendance send also marks the row as created even in normal mode. Retry should repeat, Ignore should skip, Cancel should stop, and the row status should stay honest.

Right now each participant row runs inside a while (true) loop, one pass per attempt, and the comment says Ignore and Cancel also continue so the next pass decides from the new wizard state. In practice the error branches end in an unconditional continue. Retry clears the status and loops, which is fine. Ignore and Cancel fall through to the same continue, so the row is attempted again and the dialog comes back. Closing the main wizard in attendance-only mode hits a bare continue and reopens it. In the monthly attendance loop, the awWiz error branch continues the same way, so Cancel or Ignore repeats the month. When the user answers Cancel where EreignisID is null, aborted is set but the month loop keeps running.

I will make the control flow match the intent. Retry is the only answer that continues the while loop. Cancel and Ignore after an error break out of it for this row, or out of the month in the attendance case. Wherever aborted becomes true, I break right away, and after each month I check aborted so the month loop stops too. I prefer explicit break and continue next to each answer over relying on "the next pass re-evaluates the state". That re-evaluation is exactly what loops forever when the state has not changed. The callers outside the while loop probably already read aborted to stop the whole run. I still need to confirm that, so Cancel ends the batch and does not just skip to the next participant.

Two smaller issues sit next to this. The catch block writes wiz.Err, but wiz can be null when the exception is thrown before the window exists. That would throw again inside the dispatcher callback, so I guard the assignment and only store the message when the window exists. I also need to check that the later error branch copes with a null wiz. Then emawCreated is set after every successful attendance send. That is only meant to let attendance-only rows reach the success path. In normal mode it could mark a row as created when the main EMAW was not, so I set it only when MultiEmawOnlyAnwesenheiten is on. I will update the comment at the top of the loop to say that Cancel, and Ignore after an error, leave the loop for this row.

Tests should check the following. Retry repeats the same row or month with a fresh createdIds list. Ignore moves on without reopening the wizard. Cancel sets aborted and stops both the month loop and the row loop. Closing the wizard in attendance-only mode does not reopen it. A null wiz with a setup exception does not crash. In normal mode, an attendance send alone does not set emawCreated.